Deserialization honours whatever type name a JSON payload carries, so stored or received data can make it build any loadable type at all. It should only accept the program's own types and plain values and collections, and reject anything else with a clear error naming the type.

The shared settings use TypeNameHandling.All with no binder. The default binder resolves every "$type" it meets, so a payload could name any type from any assembly. I'll subclass DefaultSerializationBinder so that name resolution stays the same, then check the result and throw a JsonSerializationException that names the type. A per-call check would miss the types nested inside a payload, so the binder is the right hook.

The allow rule takes value types, string, anything in the assembly that defines ISerialization, and System.Collections.Generic. Arrays recurse into their element type, and generic arguments must pass the same rule. A test should swap List`1 for Collection`1 in a serialized sample and expect that exception, with the message containing the name. While here, the round-trip test should also check that each ISerialization<T> declares its own data type, which catches the mismatched declarations.